The subtitle text helper that detects encodings and writes UTF-8 output spells out `System.Text.Encoding` and `System.Text.CodePagesEncodingProvider` in full at every use. That makes the decoding and encoding paths noisy to read and out of step with the tidier style being applied across the rest of the codebase. I want the file to refer to these types by their short names. Decoding and encoding must behave exactly as they do now, including BOM handling, UTF-16 detection, the Windows-1250 fallback and the BOM-prefixed UTF-8 output.

Right now `SubtitleText` registers the code-pages provider in its static constructor and checks for a UTF-8 BOM (EF BB BF), a UTF-16LE BOM (FF FE) and a UTF-16BE BOM (FE FF), slicing off the marker before decoding. After a try block it falls back to `GetEncoding(1250)`, and `EncodeUtf8` adds a three-byte BOM in front of the UTF-8 body. Every one of these calls names the namespace in full. The logic is fine. The only problem is readability, and it fits a wider pass over the code that shortens qualified names and removes throwaway locals.

My plan is to switch each reference to plain `Encoding` and `CodePagesEncodingProvider`. For that to compile, `System.Text` has to be in scope. It is probably imported already, either in this file or through project-wide usings, but I still need to check and add the import if it is missing. I also need to confirm that no other type called `Encoding` is visible here, because that would make the short name ambiguous or bind it to the wrong type. I am leaving the static constructor in place, since the Windows-1250 fallback relies on that registration.

This is purely a matter of naming, so behaviour should not change. The existing tests are the right guard: BOM-stripped UTF-8, UTF-16 in both byte orders, Romanian diacritics coming back through the 1250 fallback, and `EncodeUtf8` output that begins with EF BB BF followed by the body bytes. Those tests should pass without any edits.